The account security test wires the controller's StateChanged event straight into the devices page, so the page is updated on whatever thread raises the event. The app does not work that way: its UI thread applies state to the page. The test should feed the page the controller's current state explicitly at the points it checks, so it exercises the page the way the app does.

Right now the test subscribes `page.ApplyState` to `first.StateChanged`. It then relies on that handler to bring the page up to date after `RefreshAccountSecurityAsync` and `RevokeAccountSessionAsync`, before asserting on `SecuritySessions` and `SecurityEvents`. That handler runs on the raising thread, which probably is not the test's thread. So the page is being mutated concurrently with the assertions. It also implies the page reacts to events by itself, which the app's UI-thread model does not promise. The discovery and clone tests are moving to the same approach.

I'll drop the subscription and call `page.ApplyState(first.State)` on the test's thread right after each async page action that changes controller state, once after the refresh and once after the revoke. Only then do I assert. That pins down that the page shows two sessions with the "Additional sign-in check" event. It also pins down that after revoking the other session, only one row can still be revoked, while product access stays granted.